The geo map's tile layer and its zoom-level choice have no tests of their own. A regression could go unnoticed: wrong tiles requested for the view, tiles drawn in the wrong place, or the wrong zoom level picked for a scale. I want a test that fixes the expected behaviour. Before any clip is set, no tiles are produced. A 320x240 view at level 3, centred on 10°E 50°N, yields exactly the four level-3 tiles it covers, each at the right scene position and resolution. The best zoom level follows the nearest scale and never goes past level 20.

The existing tests in this class check the tile schema directly. They cover which tile indices cover an extent at a given resolution, including the coarser and finer lookups that the renderer's fallback in SlippyMap.GetTiles performs. Nothing yet drives the geo map data itself. So the step from a view (client size, zoom level, centre coordinate) to the tiles the slippy map computes is untested, and so is the choice of zoom level from the current scale. Other geo map tests are being written alongside this one: editor, client and tile fetching. This one should pin down the geometric core those depend on.

I build a GeoMapData with a 320x240 client size and call the slippy map's Compute with a zero time span. I cast the result to SlippyMap to read its Tiles. First I check that there are no tiles before any clip is set. Then I set level 3 and centre 10°E 50°N, and use the view port as the clip. I expect the indices 3/3/2, 3/4/2, 3/3/3 and 3/4/3, in that order, all at the level-3 resolution. The order matters because the assertion compares sequences. The tile fetch test elsewhere relies on the same four tiles. For 3/4/2, I check its rectangle against the half-height constant H using the existing RoundingComparer, so floating error does not make it flaky.

For the zoom level, a scale at 1.4 times level 5's scale should still give 5, and 1.6 times should give 6. That puts the switch point between the two values without tying the test to a particular midpoint formula. Setting ZoomLevel to 25 should give 20, which pins the upper clamp. Setting the zoom level probably drives the scale vector, and I still need to confirm that. The file needs System for TimeSpan, and the GeoMap and UI infrastructure namespaces for the geo map types such as GeoCoordinate.